The method that turns a user context into a session value keeps its result in a local variable with a misspelled, abbreviated name. That makes the code harder to read and search. The variable should get a clear, correctly spelled name that says what it holds, with behaviour unchanged.

Right now the method declares `newContxt` as a `SessionUserContext` and fills it in one of three ways. For an `ImpersonateUserContext`, it casts `RealUserContext` with `as`. For a `PasswordCredentialsUserContext` or `GuestUserContext`, it calls `accountService.LoginUserWithIP`. For anything else, it does a direct cast. It then returns `SessionValue`. The name is a typo of "context", and the "new" prefix is misleading, because in two of the branches the value is an existing context and not a newly created one. Calling it `sessionContext` matches its type and what it holds in every branch.

This is only a rename, kept to the local variable: the declaration, the three assignments and the return all change together, and nothing outside the method refers to it. The casts, the branch order, the nearby comment and the catch block stay exactly as they are. No new test is needed. The build and any existing tests around session-value lookup should behave exactly as before.